The UI project stops compiling against the current MEATH library. DLMSMeter and SMTemplate are now types rather than namespaces, so every file that imports them as namespaces fails. A few files still reference the old FENVITIA names. The project needs to build again with its member references unchanged.

Right now this spreadsheet-related form imports MEATH.SMTemplate and MEATH.DLMSMeter with ordinary using directives. That only works while they are namespaces. In the MEATH assembly we build against, they are probably classes that hold nested types and static members. If so, a plain using on a type name is a compile error, and every unqualified reference to their enums, helpers and nested classes fails to resolve. Switching to using static brings those nested types and static members into scope, so call sites can stay as they are. The alternative is to qualify every reference by hand, which is far noisier across dozens of files.

The same swap has to happen in every file that imports these two. Some still point at FENVITIA.*, and those need moving to MEATH as well. One edge case is a name clash. A nested member could collide with something DevExpress brings in here, such as a type from DevExpress.Spreadsheet, and that would need a look. The test is simply that the whole solution builds and the forms still run.